The alert-check routine that builds the SMART warning report is hard to read because its local names do not say what they hold. The mail body is called `hello`. A flag named `ok` is set when free space is too low, so it means the opposite of what it suggests. The list of attribute ids already seen is `all`, and the smart_info lookup key is `vv`. The test-mail code in another file has the same problem. I want the names to describe their contents, with the mail text, log text and alert behaviour left exactly as they are.

The routine builds two reports side by side. `check_warning` starts with the timestamp and is the log text. `hello` copies it, adds model and serial number, and becomes the mail body passed to `client.Send` with the subject "smart". Each triggered condition appends the same line to both strings and sets `event_check`: temperature above or below its limits, average erase count over its limit, remaining health under its limit, low free space, and the SMART dump. The logic is fine. The names are the problem, and the leading comment even has to explain that `hello` is the mail report.

The worst name is `ok` in the capacity block. It becomes true when the "GB" value is below `capacity_count`, and also in the else branch for any other unit. It then gates the "capacity warring" line. So `ok` really means "free space is low", and anyone reading `if (ok)` will expect the opposite. I'll call it `low_space`. In the SMART dump, `all` collects every attribute id already printed and `vv` is the key used to index `data.smart_info`, so they become `seen_ids` and `key`. `hello` becomes `mail_text`, and the comment that names it changes too.

I could also pull the duplicate-id handling into a shared helper, since the same loop appears in the test-mail code. I could build both reports with a StringBuilder, or write each line once and append it to both strings. I'm not doing any of that now. Any of those changes would alter the structure of code that decides what lands in a customer's inbox and log, and the goal is readability with no change in behaviour. A pure rename keeps the review trivial. I'll leave the user-facing resource keys alone as well, misspellings like "erase warring" and "health warring" included. Those strings are looked up through `language.readString`, and renaming them would need matching changes in the language data, which probably lives elsewhere.

The cases where a careless rename could change behaviour are the ones I need to protect. The duplicate-id loop appends a single "*" and then breaks, so a third occurrence of an id still reads the "*" entry. The comparison must stay against `vars[0]` and not against the growing key. The capacity flag must still be set in the non-GB else branch. The -1 "missing reading" guards and the above-before-below order for temperature must not move. Every line still has to go to both strings, and the mail still has to send `mail_text`, which carries the model and serial header.

The other file needs the same treatment for consistency. It has its own duplicate-id loop, where the list `smart` becomes `seen_ids` and `value` becomes `key`. Its `alert_process`, which holds the settings string returned by `alert_info.alert_compare`, becomes `alert_setting`, and the closing-brace comment is updated to match. Using the same names in both places should also make any later merge of the two loops easier to spot.

A test should pin down that the output is identical for a fixed device record. It should check the exact log and mail strings when each threshold is crossed, and when none is crossed but the SMART dump is on. The record should include a SMART id that appears three times, so that the second and third rows both read the "*" entry. Free space should be tested in the GB case both below and above `capacity_count`, plus one non-GB case, and it should confirm that the mail body differs from the log only by the model and serial lines.